The task status column in the time manager list shows wrong states around year boundaries and across months. Comparing only month numbers treats a December task as "未开始" when viewed in January. Comparing only day-of-month numbers gives nonsense lag ("滞后") results when a plan spans months. The status should reflect real calendar time, so that users can trust whether a task is not started, completed, lagging or in progress.

Right now `State` is worked out in two steps. It first subtracts `DateTime.Now.Month` from `a.RealEndTime.Month`, which ignores the year. A real end in December of last year compared with January now gives a positive difference, and the task is marked "未开始" when it should be "已完成". The lag check subtracts `.Day` values of `DateTime.Now`, `PlanStartTime` and `PlanEndTime`. Those are day-of-month numbers, so any plan that crosses a month boundary yields negative or distorted durations.

I'll keep the same month-granularity rule and the same labels, but turn each date into an absolute month index, `Year * 12 + Month`, so the comparison works across years. For the lag rule, I'll use `TimeSpan.TotalDays` from real date subtraction. Elapsed days since `PlanStartTime` are compared against one third of the planned duration. The final "未知" branch stays. A test should cover a December end date viewed in January, a same-month task whose plan spans two months, and the exact one-third boundary. That boundary should still count as "滞后" because the check is >= 0.